When the suggested orders tool works out stock to move between branches, nothing happens for each pairing of a source branch and a requesting branch. The loop over the suggested lines has an empty body, so no transfer request is recorded and no IBT document reaches the source branch. The wanted outcome: each pairing produces a stored transfer request carrying its lines and a rounded subtotal, and the IBT is created in the source branch's database. Where no creditor link exists between the two branches, the supplier number and name show "NA". Without this, branches that hold surplus stock never ship it to branches that need it.

Right now the code groups the suggested transfer lines by requesting branch (`branchId`) inside a loop over source branches (`item`). It then iterates the lines of each group and does nothing with them. The grouping work is done, but no `TransferRequestHeader`, no `TransferRequestLine` and no IBT ever comes out of it. The need is clear. The normal order-driven transfer path probably already builds a header, its lines and then calls `CreateBranchIBT`, and this path has to produce the same records.

I'll follow that same shape so downstream screens and the IBT creation treat these requests like any other. No order stands behind a suggested transfer, so `OrderID` is 0 and `OrderNumber` is "NA". The IBT and PO fields start out as not created, with "NA" numbers, and `IBTStatus` is "New". For `SupplierNumber` and `SupplierName` I look up `BCR` for a row whose `LocalBranchID` is the source branch and whose `LinkedBranchID` is the requesting branch, falling back to "NA" when none exists. That fits the test setup, where C holds a creditor entry for A.

The header has to be submitted first so `TRId` gets assigned, because every line needs it. I could attach the lines through the association and submit once. Setting `TRId` explicitly, though, matches how the rest of the class probably does it and keeps the flow obvious. Line string fields other than `ItemCode` get `?? ""` because the tables have NOT NULL text columns, a constraint the tests' `Row` helper also works around. Once the lines are built, I set `SubTotal` to the sum of ROQ × ItemCost, rounded to 2 places, and submit the lines and the header change together.

For the IBT, `CreateBranchIBT` needs the header with its lines loaded. The entity in `wmg` has no lines attached, since I only set the foreign key. So I read the request back in a fresh `WMGMainDataContext`, where lazy loading of `TransferRequestLines` works. According to its contract, `CreateBranchIBT` writes into the source branch through `connectionString` and marks the request `IBTCreated` with the number. I still need to check that `connectionString` at this point really refers to the source branch `item` and not to the master.

A test should check three things. First, with A short on SO1 and C holding 200, exactly one `TransferRequestHeader` exists with FromBranchID C, RequestingBranchID A, OrderID 0, OrderNumber "NA", supplier "CRA"/"Branch A", and a subtotal equal to the rounded sum of its lines. Second, its lines carry the right item codes and quantities. Third, after `CreateBranchIBT` the request is flagged IBTCreated. A pairing with no creditor link should give "NA" for both supplier fields.